The XMLUtility method for finding a language's root node is misspelled as getLangageRootNode, and the start-up page initializer is misspelled as InitalizeStatUpPage. The names look like typos and are awkward to search for, so both should be spelled correctly.

Today getLangageRootNode returns null when the language is null. Otherwise it matches the "name" attribute of the LANGUAGE elements exactly and case-sensitively. It is called from inside XMLUtility itself, in the fallback that reads default-locale text through getDefaultAttribute. It is also called from the form's start-up initializer and from the tests. The behaviour is fine and only the name is wrong, so I am doing a straight rename and leaving the logic alone. I am not keeping the old name as an alias, because every caller is inside this project and I can update all of them together. I still need to search the rest of the project for any other callers.

While I am in the form I also rename InitalizeStatUpPage to InitializeStartUpPage. It is protected, so I should probably check for subclasses that call or override it. The existing tests cover null and unknown-language lookups and Spanish sibling lookups. Once they use the new name they should pass unchanged, which confirms nothing else moved.